Saving a cache entry that has no metadata fails. Both the insert and the update paths go wrong when `info.Metadata` is null, so entries without metadata cannot be written. An absent metadata value should be stored as a proper NULL in the SQLite column.

When `info.Metadata` is set, both commands serialize it with `JsonConvert.SerializeObject` and bind the result to `$Metadata`. When it is null, they call `Parameters.AddWithValue("$Metadata", null)`. With Microsoft.Data.Sqlite, a parameter whose value is a plain CLR null is probably treated as having no value set, not as SQL NULL, so `ExecuteNonQuery` throws. The first site then never reports success, and in the second site the call sits inside a try block, so the failure is probably caught and the write is quietly lost.

The fix is to bind `DBNull.Value` in both else branches. That is how ADO.NET expects a NULL to be passed. I considered binding an empty string or the serialized text "null" instead, but either would put a non-NULL value in the column. That would probably change how reads decide whether an entry has metadata. It is still worth checking that the read path handles a DBNull in that column.

A test should save an entry with null `Metadata` through both the update and insert paths, assert success is true, and read it back with metadata still null.